A dike cannot hold its gauges, the PL-lines defined by those gauges, or the value that marks a missing gauge reading. Locations need that gauge data to build PL-lines from gauges, so the dike should carry it and pass it on to its locations.

Right now the dike class carries its soil list and the folder for 2D soil geometries. UpdateLocation hands both of those to a location. The location already has GaugePLLines and Gauges, but nothing on the dike side fills them. I want the dike to hold GaugePLLines, Gauges and GaugeMissVal, and UpdateLocation should also copy the two lists. Location also needs a GaugeMissVal property of its own. These values are imported runtime data and are not part of the dike's XML or its editable properties, so I mark them [Browsable(false)] and [XmlIgnore]. That keeps the serialized format and the property grid as they are.

A few edge cases matter. When a dike has no gauges, the lists stay null and locations receive null, so gauge-based PL-line creation has to handle that. GaugeMissVal defaults to 0, so whatever does the import must set it explicitly. How it reaches a location still needs a look. A test should check that after UpdateLocation the location's Gauges and GaugePLLines are the dike's own lists.